The LegoIDServices class calls ToString() on values that are already strings. This happens when reading XML node contents (InnerXml) for config values and for the cookie and privacy URLs, and when comparing the user-id field of a saved service request. These calls do nothing and add noise. I want them gone so the code reads more cleanly, and behaviour must not change.

In several places the class reads nodes[0].InnerXml and calls ToString() on it before use. That happens in the value lookup that can do an oldValue/newValue Replace, and when it sets COOKIE_URL and PRIVACY_URL by swapping "&amp;" for "&". Later, when it rebuilds lost services, it splits each stored entry on ';' and compares serviceReq[0].ToString() to User.instance.userId. InnerXml is a string and a Split result element is a string. String.ToString() just returns the same instance, so each of these calls is redundant. Dropping them leaves every result the same: Replace runs on the same string, and the == comparison is still a value comparison of strings.

I'll remove only the ToString() calls and leave the surrounding logic as it is. That covers the null checks on oldValue/newValue, the try/catch around Replace, and the indexing into nodes[0] and serviceReq[0]. Any behaviour those have with missing nodes or short arrays stays the same, because the removed call never guarded against anything. A null element would have thrown on ToString() too. Nothing else needs to change. Existing tests, if any, should still show the same config URLs parsed and the same lost-service matching by user id. A quick check could confirm that an "&amp;" in the cookie URL is still unescaped.